When a user clicks "Show" to flash a found feature, the highlight lands in the wrong place or doesn't appear whenever the feature class's coordinate system differs from the map's. Flashing should always draw at the feature's real location in the map, whatever the source projection.

Right now each feature gets two shape copies. `geom` is reprojected in place to Web Mercator for the output. `pGeom` is kept for flashing with its original spatial reference, and the comment claims that matches the map's own coordinates. That only holds when the layer happens to share the map's spatial reference. Any other layer hands the flash routine geometry in a foreign coordinate system, so the shape draws offset or off-screen.

The fix is to call `Project(map.SpatialReference)` on `pGeom` right after copying it. The flash geometry then really is in map coordinates. `geom` stays on its own Web Mercator path. I prefer this to reusing `geom`, because that one belongs to the output and is the wrong system for display. I also need to update the comment here and the one on the button tag, which still calls the tagged shape unprojected.

A geometry with no spatial reference probably won't project meaningfully, so that case needs a look. The test should load a layer whose spatial reference differs from the map's and confirm the flashed shape sits over the feature.